The ridge's logbook part-shop test drives a purchase by invoking the addon's buy method directly. That skips the shop's actual buttons, so a broken button wiring would go unnoticed. The test should buy through the shop's button the way a player does.

Right now the test in ExtrasTests builds a "call" command that targets LogbookPartShopAddon001 and invokes LogbookPartShopAddon.BuyItem with index 1. That proves the method behaves, but not that the shop's buttons reach it. The scenario I care about is a player tapping a part with too few gems and the missing view appearing. A direct call would still pass if the buttons were miswired, or if a button read the wrong item index. So I want the test to issue a "click" on the addon's buttons[1] child, under the same LogbookViewItemChoice003/addonHolder path.

The rest of the test stays the same: gems set to 30, run the shop command, wait 1, then assert that MissingView is active. Since the shop string is reused, later steps that buy with enough gems will also go through the click path. I still need to check that "buttons" is the real child name and that the click command accepts an indexed child. I also need to check that buttons[1] maps to the same item BuyItem 1 used to target. That may need changes elsewhere so the buttons are addressable and wired.